Going back to the title from the in-game popup menu while a choice, a dialog or a timed wait is still open leaves that wait hanging. Starting a new game afterwards does not cleanly begin at the first line. Returning to the title should end any pending script wait and reset the adventure system, so that a new game starts fresh.

When the title-confirm path in the UI menu runs today, it calls SetScene with TitleSceneController and a Cross fade, then DeleteMenu on SelectWrapper. That removes the choice menu, but the script side is probably still blocked in whatever wait it was in: a user-action wait for the choice, a dialog, or a timed wait. AdvSystemCore also keeps its scenario state. A later New game then likely resumes from or collides with that stale state. The fix is to end those waits and reset the core before the menu is torn down. I call StopUserActionWait and WaitCancel on WaitWrapper, then ResetAdvSystemCore. Doing it at this point, right after the scene switch, avoids leaving a window where a released wait could advance the old script.

The other title path in the codebase does the same sequence in the same place, so both routes behave alike. A test should open a choice from a debug label and use the popup menu's title button and the Yes confirm. It should then start a new game and check that the first line of text and the initial background both appear.